Two bugs need fixing. Restarting mode 0 leaves mode 0's "new best" banner on screen, because the restart hides the mode 1 banner instead. ChipManagerAlt also fills a board unevenly when it is reused: the material count from the last fill carries over, and it draws a spare material after the final chip. Each material should land on exactly funKey chips, as it does in ChipManager.

In the restart coroutine for mode 0, InterfaceManager resets sim.cleared, sim.boardReady and chipCount, but it calls mode1NewBestT.SetActive(false) where it should hide mode0NewBestT. So after a restart the mode 0 banner stays active. ChipManagerAlt.PreSetUp resets chipIndex but never resets matFunct. That means a second setup starts partway through the current material's count, and the first group gets the wrong size. CheckNeedNewMat also runs before chipIndex is incremented and tests chipIndex < chips.Length. It can therefore pop a new material after the last chip, and that material is never used.

I'll clear matFunct in PreSetUp, matching ChipManager, and change the bound to chipIndex + 1 < chips.Length rather than reordering the loop. I'll also correct the doc comment. In the job tests I'll run ChipManagerAlt.PreSetUp on the same chips and assert that every face group has funKey members. I'll also assert that mode0NewBestT is inactive after RestartMode0.